The software-upload test only checks that progress rises and then ends. It never checks that the device actually receives the firmware, so an upload that reports progress but delivers nothing would still pass. Config export and import have no coverage for failure. When the device cannot finish the transfer, the requester should get the error back and not wait forever. I want tests for both: a software upload must end in success with the uploaded file on the device, and a failed config transfer must be answered with its error code.

Today SwUpload_ReportsRisingProgressThenItsEnd connects NVR-1 and sends REQ_SW_UPLOAD with a temp file. It then compares the sequence of m_nProgress values against s_aRising through the Progress helper. That ties the test to the steps along the way and not to the outcome. The answer path for XNS_CMD_SW_UPLOAD is also moving away from its own Res_SwUpload handler, so a rising-progress sequence is probably no longer the right contract to pin. I would rather assert two things. First, the request answers CMD_OK. Second, the simulated device, reached through XnsDevice.GetConnected(830), has a "firmware" attribute in m_xData equal to the uploaded file's name. That proves the file reached the device.

For config transfers, I add a test on a separate UID (845) so it does not clash with the export test on 840. Export targets a path inside a directory that cannot exist: the temp file's path plus ".none", used as a folder. Import feeds the empty temp file, which is not a config. I send these through m_Host.Request and wait with Host.Wait for the response whose object is the same request. If no answer arrives, the wait probably yields null, so a request left hanging fails the assertion and does not block the test.

The expected codes are ID_DEVOBJ_NOT_FOUND for the export and a raw 515 for the import. I cast 515 to RES_CODE because I know no named member for it. Whether the device side really produces these codes still needs a look there. The temp file must be deleted at the end of each test.